A premium ten-draw that pulls several heroes does not play out properly. Each hero should get its own reveal that the player taps away, one after another. After that, a single result dialog should list only what is not a hero. Its OK should end the result and leave the gacha page ready for the next draw. Today the reveals trip over each other, and a draw that yields only a hero still ends in a dialog to confirm. Players drawing ten at once need a clean run from reveal to result.

When a hero is drawn, GachaDirection_Free shows m_hero_direction and waits in a loop for the tap. As soon as the tap lands, it moves on. The tap does not hide the reveal right away, though: it starts a fade on the object's UIComponentFader, and the hide happens when that fade ends. With one hero this barely matters. With five, the next reveal probably starts while the last fade is still running, and the fade's end then hides the new reveal. The player's next tap finds nothing active and the sequence stalls. I will keep the tap-driven flow and, after each tap, wait while the fader reports IsFading, with a null check in case the object has no fader. Shortening the fade or resetting it by hand would work against the component rather than with it. Waiting makes each reveal begin only after the previous one is gone.

A draw whose results are all heroes no longer ends in a dialog to confirm, so the story test's Captains' Tavern draw should go straight from the hero reveal to the back key. I will drop the confirm tap there.

In the shop tests I will seed 1000 CP and run a premium ten-draw with five reveal taps. The test should assert that there is no exception and no "no active object" message, and exactly one GachaExec(gacha_id=4, count=10) call. The dialog should list the five Training Manuals and no heroes. Its OK should lead to the single-draw confirm text. The server should end with seven heroes, the seed's two plus the five drawn.